The setup wizard goes straight from choosing a video input to the connection pages, so users never get the picture and sound page for that input. Next and Back should pass through it. Also, when the admin page is refused for a bad password, the friendly name still reaches the box; it should not.

In the forward handler, the enmVideoDisplayVideo case calls UpdateVideoSettingsToDataMembers and then CheckVideoDisplayVideoInputs right away, so the picture and sound page is skipped. I'll make that case store the chosen input and open Video_AVSettings, so the hue slider follows that input. The input check then moves to a new enmAVSettings case. On Back, enmAVSettings joins the cases already grouped with enmDeviceDetails and enmVideoConnection, which should return to the video page. Tests need an extra Next in the tuner path. They should pin that enmAVSettings comes between the video page and enmVideoConnection or enmDeviceDetails, that a brightness scroll reaches the recorder, and that Back lands on enmVideoDisplayVideo.

For enmAdminChangePassword, CheckFriendlyNameInputs runs before CheckUserNamePasswordInputs. That probably means it pushes the name to the box even when the password check then refuses the page. Putting the password check first lets && short-circuit, so a refused page leaves the name alone. Whether a bad name after a good password can still commit the password needs a look. The test sets a name, enters bad passwords, and asserts the box name is unchanged.